When a location fix arrives while the station picker is open, the carousel jumps back to the nearest station, even after the user has swiped to another one. The first fix should still preselect the nearest station, but later fixes must leave the user's choice alone.

As far as I can tell, the station selection screen treats every location update the same way. It finds the nearest station and moves carousel_detail_pager to it. That makes sense for the first fix, which is how "Roma Termini" ends up shown for 41.90 12.50. But a repeated fix after the user has swiped to "Milano Centrale" drags them back. The handler probably needs to remember that the nearest station has already been applied, or that the user has moved the pager, and skip the automatic selection after that. I still need to check whether the view model or the activity owns that flag, so that it survives the right lifetime. I'd rather do that than throttle or ignore location updates, because later fixes may still matter elsewhere.

The test should set the first fix and confirm Roma Termini is shown. It should then swipe the pager to the entry given as 202, send the same fix again, and assert that the screen still shows Milano Centrale. Afterwards it swipes to 201 to restore the earlier selection, so the existing flow through selectStationButton into the wizard keeps working unchanged.